The shared test helpers have opaque names: `Issue5` loads the first scene and then a level built through LevelManager, and `I4` builds menu, save and settings scenes. Neither name says what the helper does. They should get descriptive names so the tests read clearly and new contributors can find the right helper.

`Issue5` is a static class with one method, `Level(name, build)`. Its summary says it loads the first scene, then the level built by `build`, through LevelManager. The quality, pause, achievement and level-end tests all call it. `I4` holds menu scene helpers (`Boot`, `Add`, `Go`, `Press`, `X`, `Strip`, `Weapon`, `State`, `Options`), and its summary points to "J2–J6 tests". Those labels mean nothing to a reader. I am renaming `Issue5` to `LoadedLevel` and `I4` to `MenuScene`, and rewording `I4`'s summary to say it holds scene parts for the menu, save and settings tests. I am keeping the method names, so calls read `LoadedLevel.Level(...)` and `MenuScene.Boot(...)`.

This is a pure rename, so every caller has to change with it. That means QualityTests, PauseTests, AchievementTests, LevelEndTests, LevelSelectTests and SavedProgressTests, plus any other files still using the old names. I'll search for both old names afterwards. No behaviour changes, so the check is that the project compiles and the existing tests still pass.